The daily bonus test only covers a returning player who already took an earlier day's reward and comes back to the map from a level. The path a new player actually takes is untested. A new player has taken no bonus and was first seen by the bonus the day before. On their next launch the map plays the bonus's intro cut-scene, which opens day one's popup. The test should cover that path and confirm several things: the popup offers day one's pack, taking it grants the coins once, the day advances, and the cut-scene does not stay running.

Right now the test starts on the map online and fakes a returning player. It writes `bonus.day = 2`, sets `bonus.index` to a list holding 0, and sets `lastTime` to one day before the current time. It then calls `SceneLoader.Instance.LoadMainScene()`, waits for the map to go down and come back up with "DailyBonusPopup" open, applies the reward, and finally expects `bonus.day` to be 3. That proves the mid-streak case, but the first-ever reward is offered through a different route, the intro cut-scene on launch. The test never reaches that route, so a break there would go unnoticed.

I'll drop the faked streak and keep the controller's own fresh state. I'll assert `bonus.day` is 0 first, so the test fails loudly if the start-up state ever stops being "new player". Only the level and the yesterday timestamp get written. Next comes a full relaunch rather than a scene reload, because the intro is probably tied to launch, not to returning from a level. After the relaunch I re-fetch `DailyBonusController.Instance`, since the controller may be recreated. I also wait only for the popup window rather than for `MapUp()`, because the cut-scene sits between the map appearing and the popup opening.

The assertions that matter are these. The popup's `PackName` is "DailyBonus1", which proves it is day one's offer. Coins rise by exactly the pack's first product count, which proves the reward is granted once. `bonus.day` ends at 2. The popup is closed. `ActionManager.Instance.IsRunning` is false, so the cut-scene doesn't hang after the reward is taken. I still need to check that the relaunch helper resets things the way this flow needs.